The example walkthrough has to fake several moments on the map, because the game does not produce them by itself. The first-peak popup never appears when the player has enough coins. Reaching the top of a level neither saves nor returns to the map. The last level's top does not unlock the endless mountain. After an endless run, the mountain's panel does not replay the new best. The game should raise these events itself from the player's save and actions, and the walkthrough should show them as a player would meet them, without forcing any state.

Today the walkthrough drives most map events by hand. In UnlockingAPeak it awards 80 coins through AwardCredits and then calls LevelMenu.SendEventShowFirstPeakAvailableInfoPopup itself. The level's button calls P_GameManager.LoadNewScene directly. After the climber grapples the end marker, the walkthrough waits 1.1 s, reads the state, and leaves through the fail menu's MenuButton. TheEndlessMountain sets m_EndlessMountainUnlocked and a best of 42.4 m in GameData, calls UpdateState(true), and sends the endless popup itself. Each of these covers for something the game does not do on its own.

The causes sit in the game code. LevelMenu.Start always calls m_EndlessModeInfoPanel.UpdateState(false) and raises no popup. P_GameManager does not listen to LevelEnd.OnReachingEndMarker, so the top of a level neither saves nor loads the menu. When an endless run ends, the best is stored, but the menu is not told what the previous best was. I plan to give P_GameManager in-memory fields for the level that just unlocked the mountain and for the results of the run that just ended. LevelMenu, one frame after Start, then shows what applies: the first-peak popup, the endless reveal with its popup, and PlayCompletedAnim.

The walkthrough could keep calling the Send methods, but that would keep hiding exactly the behaviour that is missing. Instead it starts from a real save. Scenes.WriteSave leaves 380 coins and no unlocked peak, so the popup has to come from the game. The level's button now goes through LevelMenu.Button_LoadLevel, so the menu's own load path runs. For that, the scene builder must create LevelMenu before the button, and must pass the first peak's panel as m_ZoneInfoPanelFirstPeak. Unlocking peak 1 now spends coins, so the "too dear" case moves to peak 2. The advert wait grows to 6 s before checking peak 2's material.

Edge cases:
- The popup fires only when no zone is unlocked and the coins are at least the first peak's cost.
- The wait until end of frame ensures the popup has subscribed.
- Only the last name in m_LevelNames unlocks the mountain, and only if it is still locked.
- The just-unlocked level data is cleared once the reveal has been shown.
- A best of 0 means "never climbed", so a first best counts as completing the mountain. A later run passes whether it beat the old best, along with the old height.
- After a restart, the pickups already saved should stay collected.

Because the game now leaves the level as soon as the end marker is reached, the walkthrough cannot read the state at the top afterwards. I'll subscribe a handler to LevelEnd.OnReachingEndMarker, run until the menu scene loads, and then unsubscribe. Whether that handler still sees the level state depends on LoadNewScene not finishing within the same call, which is probably the case but needs a check. Next I read GameData.json back from Application.persistentDataPath with IncludeFields. I should still confirm that the save folder passed to StartGame is where persistentDataPath points.

The walkthrough should pin down these outcomes:
- With the seeded save, the popup shows on its own.
- Tapping it turns peak 1 to the available material and starts the celebration, whose position is shown.
- The credits text reads "being processed" and the counter counts down; the celebration is gone after m_ParticleDurationForUnlockZoneEffect.
- The saved file lists the level's pickups and shows the mountain unlocked.
- The map reveals the endless panel with its particles playing.
- After the first endless run, the panel shows the first best and counts it up. A new helper, ShowCompletedAnim, collects each HeightClimbedText value until it stops changing.
- After a run that is skipped rather than resurrected, the panel counts up from the old best.